The property check code is cluttered with casts that add nothing. Locals are set to null through a cast to their own declared type. Arguments are cast to object when they go to parameters that already take object, such as the COM release helper, the workbook Add and SaveAs calls, and the value-to-string helper. A lambda is wrapped in an explicit Predicate<string>. This noise makes the Excel and SOLIDWORKS handling harder to read and review. The same tidy-up is going on across the other tools. The code should read cleanly and behave exactly as it does today.

The file reads a rule workbook and writes a result workbook through Excel interop. It also reads custom properties through the SOLIDWORKS API. Throughout, it is written in a heavily cast style. func_GetRuleFileInfo and func_SetResultInfo start each Application, Workbooks, Workbook and Worksheet local as a cast null. In their finally blocks every reference goes through cls_Xls.ReleaseComObject((object)x). The string arrays in the rule loops, the result of CastArray<T>, the CustomPropertyManager locals and the Val outputs get the same treatment. None of these casts changes what the compiler produces. They only make the lines longer and hide the parts that matter, such as the release order and the DisplayAlerts and Quit sequence.

My plan is to drop only the casts whose removal cannot change meaning. Assigning plain null to a local or an out parameter with a declared reference type is the same as assigning a cast null. For an argument cast to object, the untyped call binds the same way as long as the target takes a single object parameter. That holds for the Template argument of Workbooks.Add and the Filename argument of Workbook.SaveAs. I believe it also holds for cls_Xls.ReleaseComObject and func_ValueToString. The Predicate<string> wrapper around the lambda in Array.FindIndex can go too, because the parameter type already fixes the delegate type.

The risky part is overload resolution. If cls_Xls.ReleaseComObject or func_ValueToString has more than one overload, an explicit (object) cast might be what picks the object version. Removing it could then quietly bind a more specific one. I still need to check both helpers before touching those calls. For checkRuleInfo.length, the cast is also a boxing step. Passing the value straight to an object parameter boxes it the same way. If the helper were generic or overloaded on a numeric type, though, the call would change, so I will check that too.

I am deliberately leaving some casts alone even though they look similar. The (object)workbook.ActiveSheet null test and the cast null in that conditional stay, even though the conditional's first branch already gives it the one typed operand it needs. The (object) around swModel.GetConfigurationNames() going into CastArray<string> stays for now. So does the Converter<object, T> cast inside CastArray, and every cast that actually converts a COM return value to an interface. Those either do real work or need more thought than a mechanical sweep allows. I do not want this to turn into a rewrite of the release logic, or of the comments about ordering and Excel process lifetime.

The companion changes in the other tools follow the same pattern. There are more ReleaseComObject and GetNextDisplayDimension calls without object casts, a ChangeExtension call without a cast null, and a loop with a self-assignment removed. A couple of local names become clearer, for example macroname becomes sheetName in one tool and whfd becomes threadData in another. Nothing in this file needs a matching change elsewhere, since no signature changes.

For verification, the build should stay clean with no new warnings. A property check run should still read the rule file and flag rows with an empty column 4. It should still report length-rule failures with the same message text built from MSG_Result3 and MSG_Result4, save the result workbook to the chosen path, and leave no hidden Excel process behind. Configuration-name and property lookups should still return null on a miss.